When the gamer handle save fails during onboarding, the view model sometimes breaks instead of telling the user. If the session manager's error body is empty or unreadable, the failure path throws, and neither the inline field error nor the general error modal appears. Handle-suggestion results can also arrive off the UI thread. A failed save should always end in a visible error the user can act on, and a retry should still be possible.

The save-failure handler re-subscribes `SyncHandleUpdateAccount` to `InitiateOnboardingGamerHandleSave` so the user can retry. It then passes `response.sessionMgrResponseBody` straight into `JsonConvert.DeserializeObject<SessionErrorResponse>`. An unreadable body makes that call throw, so the code that sets `showGTErrorMessage` and `GTErrorMessage` never runs. I expect an empty body to yield null or throw depending on the input, though I still need to check that. I'll wrap the deserialization in a try/catch and leave `sessionErrorResponse` null on failure. The later branch already treats anything other than codes 10001, 10002 and 10003 as a case for the general modal. I need to confirm that this branch checks for null before it reads the code, and add a null guard if it doesn't. I'm keeping the catch local so that only a bad body falls back to the modal and real errors elsewhere still surface. The re-subscribe stays ahead of the parse so a retry works either way.

The `checkValidationReturn` handler for `UnifiedGamerHandleSuggestionsReturned` probably touches bound properties, and the publisher may run on a background task. I'll subscribe it with `ThreadOption.UIThread` and keep the Unsubscribe-then-Subscribe pattern so there is still only one subscription. Tests should cover an empty body, a non-JSON body and each of the three inline codes. In every case the handler should end in exactly one visible error and still allow a retry.